When a spawned prop has no room at its chosen spot, the lane fallback puts it somewhere wrong. It tries lane offsets in raw units instead of the 1.25 lane width. It also measures each retry from the previous world position, so the offsets pile up. Props that collide should move to the first real lane with space, measured from the track point.

Today, in TrackSegmentSpanwerBase, newPosition is computed once by building a TRS matrix from the track point and rotation. That matrix transforms the lane, height and offset vector. When spawnSpaceChecker.CanSpawnAtPosition rejects that spot, the fallback loop starts lane at -1 and steps by 1 while lane < 2, so it tries -1, 0 and 1. Those are raw units, not lane positions. Each retry also builds the matrix from newPosition, which is already in world space. The transform gets applied twice, and the offsets accumulate instead of staying anchored to the track. I'll keep the track matrix in a local, trackMatrix, and reuse it for every retry. I'll step lane by 1.25 starting at -1.25, so it tries -1.25, 0 and 1.25 and then stops. If nothing fits, the object stays at the last tried (right) lane. This avoids recomputing the TRS inside the loop from a stale world position.

The test should make two props request the same spot on a segment placed away from the origin, with no turn. The segment sits at (10,0,0) and both lane entries use gapOffset 20. The non-zero segment position does not decide whether the double transform shows up, because each retry re-adds its offset to the already transformed position wherever the base is. The first prop should land at (10,0,20). The second should take the first free lane, one lane to the left, at (8.75,0,20).